The schema builder methods that persist a changed protection level have garbled, unreadable names ("PriteViatectionLevel…") on types, type-to-class links, classes, attributes and relations. They are hard to find and understand. Rename them to clear names that say they update the protection level. Behavior and callers' results must stay the same.

In this command, when the type's ProtectionLevel differs from the stored one, it calls ObjectTypeBuilder.PriteViatectionLevelSPSType. It then walks the stored type-to-class links and, when the ProtectionLevelForClassId dictionary has the class key and its value differs, calls PriteViatectionLevelTypeToClass. The behavior is fine. The problem is only that the names are unclear. The same garbled prefix is on the class, attribute and relation builders too, so fixing one site would leave the naming inconsistent. I'm renaming all of them to UpdateProtectionLevel plus the same suffix (SPSType, TypeToClass, SPSClass, SPSAttribute, SPSRelation). This keeps each method's target visible in the name.

The methods are internal, so the only callers should be inside this assembly. I still need to search the project for any remaining references, including tests or reflection by name. Signatures and bodies stay the same, including the early return when the level is unchanged. Existing tests that check a level change is persisted, and that an unchanged level writes nothing, should pass after just the call sites are updated.